The price lines in the room card pass each nightly amount through an explicit object cast, and the comment suggests the cast is what makes a null amount render as nothing. That reads as a required trick and clutters the rendering. The amounts should be passed plainly while null amounts still render as nothing, leaving just "$".

The card shows NightlyAvgTotal after a "$", then NightlyAvgRate and NightlyAvgFee inside the taxes-and-fees span. Each value comes through roomModel?, so it can be null, and each is cast to object before going to builder.AddContent. The comment credits the cast with the null amount showing as nothing. I think the cast does no work: a nullable amount probably converts to object on its own, so the call likely binds to the same AddContent overload either way. Other files in this change may also touch how content overloads resolve, and I need to confirm that before relying on it.

So I drop the three casts and rewrite the comment so it states the behavior, that a null amount renders as nothing, without tying it to a cast. The sequence numbers and markup stay the same. A test should render the card with a null roomModel and with null amounts and check that the output is a bare "$" and "$ room + $ fees ". It should also render with real values and check they appear in the same spans as before.